The generic repository tests pass over every entity whose table has no generated key. They never add such rows, batch them, or read them back, so a repository like ResultHistory goes untested. Nothing checks, across all repositories, what happens when a read that takes a sort column is given a column that does not exist. Keyless tables should take part in the add and batch checks. Every sorting read should be driven with a bogus column and should fail the same recognisable way, so a repository that silently ignores or mangles sortBy shows up.

Today the reflection helper hands out AddMethod only when the entity has a Key. That one guard is why keyless entities drop out of everything that starts from AddMethod: the add test, the search test and the XML batch test all select on it, and ForEach skips a null. NewEntity fills every writable plain property with a sample value and leaves out the key and RCount/ActionRequired. SearchArguments sets sortBy to the key name descending, or leaves it at its default when there is no key. So there is no way to ask for a particular sort column.

I'll let AddMethod stand on its own and find the "Add" method that takes the entity, whatever the key. RemoveMethod keeps its Key guard, since it is looked up by the key's type. This moves the burden to the callers. Any test that reaches for r.Key after selecting on AddMethod now needs its own Key check. That covers the new-key test and the search-by-key test, and the Added helper should return the entity early when there is no key. I still need to look at every other caller of AddMethod in the project for the same assumption.

Keyless rows raise a second problem. Sample values are probably derived from the text argument, so two entities built from the same or similar text could collide on whatever columns actually identify the row. They would then also be impossible to pick out afterwards. For keyless entities only, I'll replace every int or long sample with a fresh Stored.NewID(), converted to the property's own type. Each row then carries whole numbers of its own. The batch test can then find a row among GetAllFrom results by matching any of those numbers, instead of by key. I'm leaving keyed entities alone so their samples stay as they are. One thing to confirm is that NewID values stay inside int range, or Convert.ChangeType will overflow for int columns.

For the sort check I want every public instance method that a repository declares itself and that has a parameter named sortBy, matched case-insensitively. DeclaredOnly keeps inherited members out, which probably means generic base-class plumbing that isn't a per-entity read. This is a candidate list, not a fixed set, so a new read picks up coverage automatically. I considered reusing SearchMethod, but that finds only the one "Get…Search" method per entity. Other paged or sorted reads would escape.

SearchArguments gains an optional sortBy. When given, it wins. Otherwise the old key-descending default still applies, and with neither, the parameter falls through to null as before. With a null key the key filter is not set, and other parameters get their type defaults. Existing callers pass three arguments and behave exactly as now.

The test should call each sorting read with "NoSuchColumn" and page size 10. It should accept only two outcomes: a RepositoryValidationException wrapping SqlException 50000 state 1, or an ArgumentException whose message mentions sortBy. Any other exception is collected with the repository and method name, so one run lists every offender, while a normal return is let through. The keyless paths should be pinned separately, by adding two history rows for one result plus one for another and reading back exactly the first two.